Loading a ministry "v2" file has three faults. A file is accepted whenever "v2" appears anywhere in its full path, even if the file name lacks it. Loading the same file a second time is not reliably detected, so an admin gets no offer to back up and delete the existing rows, and the data can end up loaded twice. The registration settings the load relies on are not read from their stored values. The "v2" rule should look at the file name only, and the duplicate check and delete should find the rows the earlier load actually stored.

In the load routine, `setting` is created with a bare `New AKRegistrationSettingClass`. I believe that leaves it holding defaults rather than the configured values. Any later use of it for separators, folders or naming would then work from the wrong data. I'll build it from `LoadAKRegistrationSettings()` instead, so the form reads the same stored settings as the rest of the import. I still need to check which later lines read `setting`, to confirm nothing depended on the empty defaults.

The "v2" guard lower-cases `selectedFilePath` and looks for "v2" anywhere in it. A file named without "v2" gets through if it sits in a folder like "C:\data_v2\", which defeats the message telling the user the name must contain 'v2'. Narrowing the test to `IO.Path.GetFileName(selectedFilePath)` and keeping the lower-casing gives the intended rule: any letter case, but only in the name.

The duplicate check is the more serious fault. `CheckIfTheFileIsAlreadyLoaded` and `BackupAndDelete` both receive the selected file's name, upper-cased and trimmed. But the rows in DailyTax record the file they came from under the reformatted file's name. When that name differs from the original, the lookup finds nothing and the admin is never asked. The routine already computes `FileNameForSearching` for exactly this purpose. It is upper-cased and trimmed the way the rows store it, so passing it to both calls makes the check and the delete look at the same rows.

I'd rather reuse that one variable than derive the name a second time, because two derivations can drift apart again. Its declared starting value is `String.Empty`, so I need to confirm it is always assigned before the `Complete And IsAdmin` block runs. Otherwise an empty key would match nothing, and we'd be back to loading duplicates silently. The MsgBox text should still show `selectedFilePath`, since the user recognises that file, not the internal name.

Tests should pin three things. A file whose name lacks "v2" is rejected even when its folder contains "v2", and a name like "Import_V2_0301.csv" is accepted in any case. A second load of the same file is detected, and `BackupAndDelete` reports the true count of rows removed for the reformatted name. Tests that import should first clear leftover rows for that upper-cased name, so an interrupted earlier run cannot skew the counts.